When a player who isn't signed in to Game Center opens achievements or leaderboards, the UI gets requested twice: once straight away and again after sign-in succeeds. Each button should show its UI exactly once, and only after authentication succeeds.

Right now ShowAchievementUI checks Social.localUser.authenticated. If the user isn't signed in, it starts Social.localUser.Authenticate with a callback that calls Social.ShowAchievementsUI on success. It then falls through the if block and calls Social.ShowAchievementsUI anyway. So an unauthenticated user triggers an immediate request, which probably fails or misbehaves without a signed-in player, plus a second request from the callback. The existing comment even admits this. The leaderboard method has the same shape with Social.ShowLeaderboardUI.

The smallest fix is an early return after starting authentication in both methods, which leaves the callback as the only place the UI is shown for signed-out users. I could instead wrap the final call in an else, but a return keeps the existing layout and reads more clearly. If authentication fails, nothing is shown, which seems right. I also need to correct the comment. A test should check that an unauthenticated call requests the UI once on success and zero times on failure, and that an authenticated call requests it once.